In SfxManager, the method that plays a clip at a position keeps the returned AudioSource in a local named `tmp`. The name says nothing about what the variable holds. Readers of the volume and pitch handling that follows would find a descriptive name easier to follow. Behaviour should stay exactly as it is.

The method gets an AudioSource back from PlayClipAt, passing sfx, pos, isEverywhere, minDistance and type. It stores that source in `tmp`, sets its volume to vol, and, only when variablePitch is true, sets its pitch to Random.Range(0.9f, 1.1f). The comments already explain why this happens after Play: a reused source may carry settings from its previous use, and its pitch is left as it was when variablePitch is false. `tmp` makes the source look like a throwaway, when the whole point of these lines is to configure that very object. Renaming it to `source` fits what it is and matches the comments.

This is a pure rename inside one method body. The call, the order of assignments and the pitch range all stay the same. I only need to make sure no other use of `tmp` remains in that scope and that `source` does not shadow a field or parameter with the same name; that still needs a quick look. No test changes are needed, and existing playback behaviour should be unaffected.